Two near-identical wrappers sit over System.Diagnostics.Process. ProcessWrapper only creates a fresh process and serves only the clients' IProcess, so the service uses a separate wrapper even for new processes. One wrapper should cover both contracts, for new and running processes.

Today ProcessWrapper always builds its own System.Diagnostics.Process through the SystemProcess initializer and implements only the clients' IProcess. The service side gets its Interfaces.IProcess from ExistingProcessWrapper everywhere. GetMockableProcessesByName and GetProcessById wrap processes they find with it, and the DI container's transient IProcess registration wraps a brand-new Process with it too. That leaves two pass-through classes over the same object. I want ProcessWrapper to take an existing process in a constructor, with the parameterless one chaining to it with a new Process, so it stays sealed and keeps one set of members.

Then it can declare both interfaces. I still need to check that every member Interfaces.IProcess requires is already on ProcessWrapper. After the call sites switch over, ExistingProcessWrapper probably has no users left, but that needs a look. The default constructor must still give each instance its own Process, because the transient registration depends on that. Tests should pin down that a wrapped process is the same instance as SystemProcess, that two default wrappers hold different processes, that one instance works through both interfaces, and that GetProcessById still throws ArgumentException for an unknown id.